The simple FTPS server checks whether a VFS entry is a directory against the old virtual-file-type enum. Entries now report their type through the custom FS adapter's file-type enum. Because of that, directories are misreported in attributes and are not filtered out of file-only lists. These checks should recognize directories again.

There are two places in the simple FTPS server that decide whether a TElVFSEntryInformation is a directory. The first fills in FTPSAttributes.FileType when attribute 4 is requested. The second removes directory entries from a list. Both compare FileType with TSBVirtualFileType.vftDirectory, but the entry's FileType now belongs to SBCustomFSAdapter.TSBFileType. So I'll compare against SBCustomFSAdapter.TSBFileType.sftDirectory. Going through integer casts could compile, but it would hide any future drift between the two enums, so I'd rather not. The #pragma warning regions stay where they are. The else branch still maps anything that isn't a directory to fstFile.

Related code in the FTPS server also moves to TSBFTPSServerFileType. I still need to check which adapter values, other than directory, might now be reaching the fstFile branch. A test should show that a directory entry yields fstDirectory, and that the directory-removal pass drops directories while keeping files.